When a prism path carries an overload suffix, this resolver sometimes picks a different node than ResolveLocalPath does for the same path. A match can be kept even when its position does not equal the requested overload, and the object's metadata path can be stored as a fallback for paths that do name a node. So asking for a later overload can return the wrong declaration. Both resolvers should count overloads the same way, so a given path and overload always lead to the same node.

Today the resolver keeps a running counter, maxOverload, starting at 1, and compares it against the overload taken from the path by PrismPathModule.TryExtractOverload. On each visit, while maxOverload <= overload, it stores the object's metadata path as a fallback if nothing was stored yet, and the comment says each such visit raises the counter. Later, when strippedPath equals ctxLocalPath, it sets the result if the result is still empty or if the counter equals the overload. Both rules let an earlier visit claim the result. A first match can be stored even though overload 2 was asked for, and a metadata fallback can take the slot for a path that has steps and should be answered only by a real match.

I want the ResolveLocalPath rules here rather than a new ordering of the same checks. The metadata fallback only makes sense when the stripped path has no steps, because then it names no node, so I gate that branch on strippedPath.Steps.IsEmpty as well as the counter check. A path match is kept only when maxOverload == overload, dropping the "result is still null" shortcut. The leading identifier step and the empty path are still handled before the path comparison. The comments at the top and at both branches need rewriting so they no longer say the counting differs.

Tests should cover several things. A path with two matching declarations should return the first for overload 1 and the second for overload 2. A path whose overload is above the number of matches should probably yield no node rather than the first match, and I should check that callers can handle that. An empty stripped path should still give the object's metadata path. The same inputs should agree with ResolveLocalPath.